When a shot sends the player through a teleporter, the end of that move can be processed twice. Any bonus or value-shot reward for the collectibles picked up during the move is then granted twice. Each move's end should be handled exactly once, whether or not a teleport happened along the way.

Right now `PlayerStatus.OnPlayerStopped` runs its end-of-move logic every time it is called. That logic checks `collectiblesThisMove` and, through `GetBestValueShot`, picks a `BonusPerRound.ValueShotSettings` to award. A teleport restarts the player's stop detection. So within a single move the stop can be reported once before the teleport and once after it, and the bonus is evaluated twice against the same collectible count. `ResetMove` clears `collectiblesThisMove`, but only when a new move starts, so nothing blocks the second call.

I'll keep a per-move flag in `PlayerStatus`, clear it in `ResetMove` next to the collectible count, and make `OnPlayerStopped` return early once the flag is set. Guarding on the receiving side covers every caller. Changing the stop detection would only help if I found every path that restarts it. Because the first report wins, a stop reported before the teleport now ends the move, and the post-teleport stop is ignored. I should still check that the teleport code doesn't rely on a later report to finish the move. The call sites also need a look, to confirm `ResetMove` really runs before every move. If it doesn't, the next move's stop would be swallowed.

A test should fire `OnPlayerStopped` twice after one `ResetMove` with collectibles gathered and assert the bonus is awarded once. It should also check that a following `ResetMove` lets the next stop award normally.